The A3700N measurement views still lean on the A2500 view namespace, and each screen compares temperature and energy units against a different enum with its own member names (Celcius, DegCelsius, TypeCelsius, TypeKilo and others). The peak view also carries a long hand-written block that sets the demand group title and the current and power demand labels for each aggregation type. The A3700N views should stand on their own, with one consistent set of unit values and one shared way to name the demand labels. The labels the user sees must stay exactly as they are today.

Right now this peak view imports LanvoNix.View.A2500.Measure even though it belongs to the A3700N namespace. It builds the temperature header by casting objData.TemperatureUnit to EnmTemperatureUnit and comparing it with Celcius. The neighbouring A3700N views do the same job against UnitTemperature.DegCelsius, TemperatureUnitCode.Celcius, TemperatureUnit.Celsius (pulled in from LanvoNix.Modbus.A2700.Main) and TempUnit.TypeCelsius. The energy headers compare against EnergyUnit.TypeKilo. The rule is the same everywhere: Celsius gives "Temperature [°C]" and anything else gives "Temperature [°F]". Only the type names differ. So the real problem is that the A3700N views borrow types from other device families, not that any screen is doing something different.

I want every A3700N view to compare against TempUnit.Celsius, and against EnergyUnit.kWh for the energy headers, and to drop the A2500 and A2700 imports. In this file the cast goes away because the comparison is made directly. That only compiles if the data object's TemperatureUnit property is actually of type TempUnit, so I still need to check the Modbus-side definitions. The comment that anything other than Celsius is labelled Fahrenheit still holds, and I keep it. The other A3700N views that only imported the A2500 namespace just lose that import. Any of them that still used something from it will show up at compile time.

The demand block is the larger piece. FixedTime and ContinuousTime share one set of labels: the group title "Demand (since meas reset)" and the IDmd and PDmd short names with [A] and [W] units. Blocking sets the title to "Demand" and uses the longer "Current demand", "Min current demand" and "Max current demand" wording, plus the occurred time and date labels. Every other type gets the same short names as FixedTime but never touches ugpDmd.Text. I could compact that in place by merging the first branch with the else. But the mapping from aggregation type to label text is A3700N knowledge that other views may need too. So I am moving it into a DemandLabelUpdater that takes the type and the three controls and applies the labels through UpdateLabels. The early return before this block stays where it is.

The edge cases are the ones the current branches encode. The fallback type must still leave the group title as it was, not reset it. The fourth label on each row is a time in dd:hh:mm:ss.ms for the short wording, but a plain "occurred time" caption for Blocking. Both ulIDmd and ulPDmd need all five texts set in every branch, so no stale text is left behind when the type changes at runtime.

A test should set up the group box and both labels and run the helper once for each aggregation type. For FixedTime and ContinuousTime it should check the exact title and all ten label strings. It should check the Blocking wording the same way. It should also confirm that an unrecognised type applies the short names and leaves a title set in advance unchanged. For temperature, a check that TempUnit.Celsius yields the °C header and the other value yields °F covers each view.